When a reviewer sends a response, sends all responses at once, or changes a response's custom state, and the review service cannot be reached or does not answer, the review screen still reports success. The reviewer believes the response went through when nothing was recorded. A failed send should be shown as failed in all three cases, so the reviewer knows to try again. A real successful reply from the service should still be shown as success.

The three task methods in ReviewMngtController all preset their result before calling the service. SendReviewResponseTask creates a ReviewResponseResult with ResponseStatus set to WAStatusCode.Ok. UpdateReviewResponseCustomStateTask starts from WAStatusCode.Ok. SendAllReviewResponseTask builds a ReviewResponseResult that is also Ok. Each one logs errors and does not rethrow them, so an exception or a missing reply leaves that optimistic preset in place. The screen then reports the work as done. The cause is the default value, not the error handling.

My plan is to make "no reply" the default. The single-response and custom-state paths will preset WAStatusCode.ServiceUnavailable, and only a successful reply will replace it. I will update their summaries to match. I am keeping the log-and-swallow style instead of rethrowing, because callers rely on always getting a result back. For the send-all path I will start the result as null, so that nothing counts as success unless the service produced a result. How the caller and the JSON shaping treat a null result still needs a look. Anything that dereferences it or maps it to `success` has to handle null as a failure and must not throw. The other thing to confirm is that the status-to-flag mapping treats ServiceUnavailable as unsuccessful.

The test should point the screen at a free local port where nothing listens, then drive all three actions the way the review screen does. SendReviewResponse should return data whose IsSuccessfull is false. SendAllReviewResponse should return data whose success is false. UpdateReviewResponseCustomState should return IsSuccessful false. To go through the real controller action for the custom state, I need a helper on the test screen that calls it with a token and serializes the result. The existing test of a successful response, where the work item ends up Resolved, guards the other side: a real reply must still count as success.